The test scene setup has three gaps compared with the real game. The post counter in the top menu starts blank instead of reading "Post 1". The collect-money button on a locked room is wired to collect money, though a locked room has nothing to collect. Moderator names in the moderators menu never get their display text, so "Tom the Tapper" does not show. Each gap hides real behaviour from the UI tests, so each should be fixed.

In the scene builder, the top menu's numPost gets a child Text labelled "Label", but its text is never set. Only PostMaxClicked changes it, so a test can't check the starting value. I'll set it to "Post 1" when it is created. The collect-money wiring sits inside the loop that sets up each generator view, g. That loop probably covers the locked view as well as the full one, so g.btnCollectMoney → CollectMoneyClicked gets hooked on CLockedGenerator too. I'll move that listener out of the loop and attach it only to full, next to the BuyPostClicked and UnlockClicked wiring that is already per view.

For moderators, both prefabs (topItemPrefab and itemPrefab) get a BuyButton but nothing fills moderatorName's text. Adding a CDynamicText component to the moderatorName object should let the name resolve the way it does elsewhere. That needs checking: the component must pick up the moderator's name from the item's id, and it has to go on both prefabs so instantiated rows inherit it. For tests: the post label should read "Post 1" before PostMaxClicked and "Post 10" after. Clicking the locked view's btnCollectMoney should have no effect, and Data.GetGeneratorData(1, 102) should still be null. The row with id 1 should show "Tom the Tapper".